When a form with the tray iconizer is minimized, it is hidden from the taskbar and shows its tray icon. On restore, the form should go back to exactly the taskbar and tray-icon state it had before minimizing. Today the restored state can be wrong: the form may stay out of the taskbar, or the icon may stay visible when it was hidden before. This should hold across repeated minimize and restore cycles.

In form_Resize, every Resize while WindowState is Minimized records _formWasShownInTaskbar and sets ShowInTaskbar false, then records _iconWasVisible and sets the icon visible. Setting ShowInTaskbar recreates the window, and that raises Resize again while still minimized. The second pass then records the values the handler itself just set: false for the taskbar and true for the icon. On restore, those values are put back, so the form stays out of the taskbar. Also, _hasMinimized is never cleared, so later non-minimized resizes keep reapplying stale values.

I'll record only on the first minimized Resize, guarded by !_hasMinimized. On the first non-minimized Resize after that, I'll restore and reset _hasMinimized, so the next minimize records fresh state. The alternative is to compare the current values against what the handler set, but that can't tell a reentrant call apart from a form that really had those settings. A test should minimize a form that is shown in the taskbar and has a hidden icon, restore it, check that both values come back, and then repeat the cycle.